When I call GetDirectComponents on a CATMathFunctionGeneral from C#, the components array I pass in comes back unchanged, even though the native call fills it with component functions. I need those components returned as usable managed objects in my array so I can work with them.

Right now the wrapper builds ioPtr_components from ioComponents, passes it to AdvancedMathematicsPInvoke.CATMathFunctionGeneral_GetDirectComponents, checks for a pending exception and returns ret. Whatever pointers the native side writes into ioPtr_components are thrown away, so the caller's ioComponents never sees them. That breaks the out half of an in/out parameter. The fix is to copy results back after the pending-exception check, so nothing is written back when an exception is thrown.

For each index up to iSize (probably the length set up earlier in the method when the pointer array is filled), I compare the returned pointer with the handle of the existing element, using IntPtr.Zero for a null slot. Only a changed slot gets rewritten: IntPtr.Zero becomes null, and any other pointer becomes a new CATMathFunctionGeneral with memory ownership false. I use false because the components probably belong to the parent function, so the wrapper should not delete them. Keeping unchanged slots as they are means the caller's existing wrapper objects and their ownership are left alone. A test should check three things: a null slot gets filled with a wrapper whose Handle equals the native pointer, a slot the native side leaves alone keeps the same object, and a slot set to zero becomes null.